Several test files each build "the player is in the lobby" their own way, and the copies have drifted: some initialise ads, billing and popups, others a sound host, one slot setup. The analytics and ads tests should start from one agreed lobby state that all journeys share.

The two analytics and ads tests here start from Lobby.Enter. It creates a new device, a screens container showing a bare lobby screen, and a registered guest. It applies the configuration to ContextLogic and PlayerStorage, builds the PopupsManager, restores storage, and initialises the AdvertisementManager and payment. WiredScene.InLobby repeats most of this, but adds an AudioGlobalManager and leaves out popups, ads and billing. SlotTests.LoadMachine repeats it again and also runs Slot.SetUp. Each journey therefore tests a slightly different lobby. I'm moving all of them onto one GameHarness.InLobby so they agree with each other and with GameLogic.GoToLobby.

For these two tests the shared setup must still cover what Lobby.Enter gave them. The ad test calls Singleton<AdvertisementManager>.Instance and expects a show to be recorded by the rules, so the manager has to be initialised. The analytics read the screen shown, so a lobby screen has to be pushed. Payment has to be ready for the purchase event. The assertions themselves don't change. Once no caller is left, Lobby.Enter is removed, and Lobby keeps only its offer helpers.